Reporting an error with no exception attached crashes the error handler itself. It dereferences the missing exception, both while building the error text and in the crash window. A null exception should produce the default error text and an empty message instead of a second failure.

The text builder walks to the innermost exception by following InnerException from tempError, which starts as ex. It then checks tempError.Message for SoapBodyStart. Both steps assume ex is non-null, so a null ex throws inside the error path and hides whatever went wrong. I prefer guarding each use over returning early. The loop condition and the SOAP check each get a null check. A null exception then skips the SOAP extraction, leaves foundWSEx false, and falls through to the default text of BuildErrorText. The crash window still receives the outer exception as before. The comment should say that no exception means default text.

The crash window has the same assumption. It reads ReportedException.Message and then its InnerException. I'll make the message empty when ReportedException is null, and check for null before the inner-exception test. Tests should cover three cases. A null exception yields the default text and an empty window message. A nested SOAP fault is still extracted from the innermost exception. An inner exception with an empty message still shows the outer message.